The V3 raw-data format header gives the data start as a single position ("DATA_START,6") with no "~end". The pattern for that field still expects a start~end pair, so it never matches the V3 header. It should match and give back the start position.

Inside V3CDC_RawData, the Format string is "SIZE,3:ADDR_Y,4:ADDR_X,5:DATA_START,6;". The doc comment already says ADDR_Y and ADDR_X each take a single position rather than an L~H pair. DATA_RANGE, though, is still "DATA_START,(.*)~(.*)". Against "DATA_START,6" there is no tilde, so the match fails and no start value comes out. The pattern looks like it was carried over from a ranged format. I'll drop the "~(.*)" part so it reads "DATA_START,(.*)", matching how ADDR_Y and ADDR_X are written. I'll also note in the doc comment that DATA_START is a start alone.

Any caller that reads a second capture group from DATA_RANGE for V3 probably still needs a look, because only Groups[1] will exist now. A test should split the Format on ':' and take the DATA_START field. It should then check that DATA_RANGE matches that field and that Groups[1] is "6".